Some reports fail or show misleading errors. A branch filter built in a loop can leave its SQL parenthesis unclosed when no later branch code follows, which produces malformed queries. The error handler can also throw while it reads the line number from the stack trace. Both need to work reliably.

The merge filter loop appends branch codes to lcMergefilter. It closes the parenthesis only in the inner branch, which appends and breaks. When the enclosing condition fails on an iteration, nothing closes the opening parenthesis, so the WHERE clause probably ends up unbalanced. I'll add an else that appends ")" in that case, the same fix being applied to similar subbranch and branch filter builders elsewhere. A test should cover a single-code array and the last-element path and confirm the parentheses balance.

In the catch block, lncontrolline is computed by taking a substring starting 6 characters after the index of "cs:line ", then calling Convert.ToInt32. That offset starts partway through the marker text, not at the digits. Any trailing frames would also break the conversion, so the handler itself can throw. I'll match ":line (\d+)" and int.TryParse the group, which leaves 0 when there is no match. Tests should cover multi-frame traces and traces without line info.